The portal and boss-unlock logic in TownCinematics is hard to read and easy to get wrong because it uses single-letter local names, and the same letter means different things in different methods. In the portal check, `g` is the saved defeated-cultures mask. In the dungeon-entrance unlock, `g` is the Golem bit. The end-of-boss handler uses yet another set of letters for the same four bits. I want these locals named clearly and consistently in all three places, so the "all bosses beaten" checks can be read and compared at a glance. Behaviour must not change.

Three methods in this class build the same set of bitmask values. There is a literal 1 for bit 0, which the comment ties to the post-tutorial visit, plus 2 raised to each of the Golem, Forest, Desert and Tech culture enum values. Each method then compares `culturesDefeated`, or a value derived from it, against their sum. The portal setup method also tests each boss bit on its own and fires the matching animator trigger. The dungeon-entrance continuation raises the wait from 6 to 15 seconds when the stored mask already equals the full sum. The boss-end handler ORs in the bit for the boss just beaten and schedules the portal opening when the result equals the full sum.

The logic itself is consistent. The names are the trouble. The first method uses `t` and `g`, where `g` holds the saved mask, and spells the boss bits out as `golem`, `forest`, `desert` and `tech`. The second uses `t`, `g`, `f`, `d` and `x`, where `g` is now the Golem bit. The third uses `t`, `c`, `s`, `p` and `r`, which have no obvious link to the cultures. A reader checking that the three full-mask comparisons agree has to map letters by hand in each method. Reusing `g` for two unrelated things is the kind of thing that leads someone to compare the wrong value later.

I will rename the locals the same way everywhere. The bit-0 literal becomes `postTutorialBit`, which matches the existing comment about enum value 0. The four boss bits become `golem`, `forest`, `desert` and `tech`, the names the first method already uses. The saved mask in the first method becomes `culturesDefeated`, after the field it copies. In the sums I will keep each operand mapped to the same bit it had before. Addition order does not affect the result, but I will still write the operands in one order in all three places so the comparisons look the same.

I considered pulling these values into shared class-level constants or a helper that returns the full mask. That would remove the duplication, but it changes the structure and is more than this task asks for. Renaming keeps each method's behaviour obviously identical and the review trivial. For the same reason I am leaving some oddities alone: the re-read of `gameSlot.culturesDefeated` after the trigger block, the `float` type of `expectedCulturesAmount`, and the `Mathf.Pow` calls. Changing any of them would mix behaviour with naming.

There is one thing I need to check. The `switch (defeated)` body in the boss-end handler sits between the declarations and the comparison. If any case refers to `c`, `s`, `p` or `r`, it has to be updated too, or the file will not compile. I also need to confirm that nothing else in the class depends on these locals. They are method-scoped, so probably nothing does, and no other file should need to change.

For verification, behaviour should be identical, so the useful checks are regression checks. With a mask of bit 0 plus all four boss bits, the portal opens and its trigger is enabled. A mask with any boss bit missing, or with an extra bit set, leaves the portal closed while still firing the triggers for the bosses that are set. The dungeon-entrance wait is 15 seconds only when the stored mask is already full. The boss-end handler schedules the portal opening only when OR-ing the defeated culture's bit produces the full value.